The fleet board misbehaves in three places. The player's own row is never highlighted properly: the colour lands on the wrong text slots, and even when the player's row is not on the current page. A fleet update that leaves the level unchanged, sending -1 for it, computes the experience percentage against the wrong level's threshold. Once the member list is full, role changes and removals for existing members are ignored. The player's row should be highlighted on the page where it appears, experience should follow the fleet's known level, and a full list should still accept role changes and removals.

When the member list is scanned for the player's name, the code sets textUse[i].color four times, where i is the member's index in the whole list. UpdateComponents lays the visible rows out so that each row owns text slots starting at 13 + row * 5. So the highlight goes to whatever slot happens to share the member's index, and it ignores paging. I want to work out the row on the current page as i - currentMemberListPage * 10. I only colour when that row is from 0 to 9, and then I colour slots 13 through 16 plus row * 5. If the player is on another page, nothing is coloured, but playerFound is still set and the loop still breaks, which is correct.

In the fleet info update, the fleet's level is only overwritten when fLevel is not -1. The experience calculation, though, tests fLevel < 10 and indexes paths.fleetLevel[fLevel + 1] using the argument itself. With -1 that reads fleetLevel[0], which is 0 in the test scene's data, so the result is probably a nonsense percentage. Since dialogue.fleet.fLevel has already been updated just above when a real level arrived, I use it for both the bound check and the index. A -1 then keeps the level already known. Level 10 and above still skips the calculation, as before.

In AddMember, the capacity check wraps the whole body, so once Count reaches Capacity every message is dropped, including role changes and removals that never grow the list. Only the final branch, which fills in newMember and adds it, needs free space. I drop the outer condition, keeping the block so the structure stays put, and move the capacity test into that branch next to pRole != -1. A removal for an unknown pID still adds nothing. A new member arriving when the list is full is still refused.

Tests should use the menu scene with the fleet board. Put the player's name on the second page of members and check that only slots 13 to 16 of the matching row get playerNameColor. Send an update with fLevel -1 after a known level and check fExp against that level's threshold. Fill the list to capacity, then check that a role change and a removal take effect while a new pID is not added.